The task states for uninstalling, repairing and launcher updates get the launcher's shared services through a nullable runtime hung off `Program`. They are sprinkled with `!` and `?.` and cannot run without the full app starting. These states should read shared services from one place that tests can fill in directly. That way uninstall and repair logic can be exercised headlessly, against a temporary folder, without a window.

Right now `UninstallGameState` reaches `Program.AppRuntime!.Preference.LauncherSettings.GamePath` and `Program.AppRuntime!.TaskMachine.CurrentState`. The null-forgiving operator appears in some calls and not in others. `UpdatingLauncherState` uses `?.` instead, so a missing runtime there silently compares as not-equal. The root issue is that the runtime is an instance that `Program` owns, so a test has to stand up `Program` to get one. I'm moving to a static `AppRuntime` whose `Preference`, `Cache` and `TaskMachine` are settable properties. A test fixture can then assign a fresh `LocalPreference`, `LocalCache` and `LauncherTaskMachine` before each test. I'm not making the `Program` member settable, because that would keep the WPF-bound `Program` type in the path and keep the nullability noise.

The uninstall state's logic stays as it is. Both state checks, the one before and the one after `Task.Yield`, still guard against reporting after the machine has moved on. The delete still honours the cancellation token. Only the accessor changes. `RepairingGameState` and `UpdatingLauncherState` need the same swap, and any other callers of `Program.AppRuntime` probably do too and need a look. Tests should set `GamePath` to a temporary directory and check two things: that the uninstall deletes it, and that leaving the state before the yielded continuation runs means nothing is deleted or reported. Because the runtime is now static shared state, tests must not run in parallel.